The hook declarations for MenuStyles, its nested MenuStyle, and MenuStyle.CameraCurves don't build. Their events refer to orig/hook delegate types that are never declared, so mods can't subscribe to these methods at all. Hooks should exist for the constructors and for Awake, Start, OnDestroy, LoadStyle, SetStyle, SwitchStyle, FadeOutAudio, StopAudio, UnlockFromAchievements, UpdateTitle and SetInitialAudioVolumes. They should be reachable under the usual On.MenuStyles names and signatures, and should stay out of IntelliSense clutter. Several other hook files have the same gap and need the same fix.

Right now the On.MenuStyles class and its nested On.MenuStyles.MenuStyle and On.MenuStyles.MenuStyle.CameraCurves classes declare hook events. The CameraCurves constructor event, for example, calls HookEndpointManager.Add<hook_ctor> and Remove<hook_ctor> against the parameterless constructor. Nothing in the file defines hook_ctor or any matching orig_ctor. The events for the other methods probably reference their own hook_ names the same way. The result is that the class can't compile, and no mod can attach to these methods.

The fix is to declare, inside each class, the paired delegate types the events expect. Each orig_X takes the instance as self, followed by the original method's parameters. Each hook_X takes an orig_X first and then the same parameters. That pairing is what lets HookEndpointManager wire a detour and hand the callback a way to run the original. I'm placing them in the class that owns the event and not collecting them somewhere shared, because mods refer to them as On.MenuStyles.hook_LoadStyle and so on. The nesting also matters for scoping. CameraCurves, MenuStyle and MenuStyles each need their own orig_ctor and hook_ctor. An unqualified hook_ctor inside CameraCurves then resolves to the innermost declaration, not the outer ones.

The signatures have to match the real methods exactly, or the detour won't bind. LoadStyle takes two bools. SetStyle takes an int and two bools. SwitchStyle takes an int, a bool and another int. FadeOutAudio on MenuStyles and SetInitialAudioVolumes on MenuStyle each take an AudioSource array. Awake, Start, OnDestroy, StopAudio, UnlockFromAchievements, UpdateTitle and the constructors take only self. The parameter names such as flag, flag1 and num1 are unclear, but only the types affect binding. I still need to check each of these against the events declared elsewhere in the file, and against the game's actual method signatures. A mismatch would surface only when a hook is added, not at compile time. Every delegate gets EditorBrowsable(Never), so the types exist for the compiler and for HookEndpointManager but stay out of completion lists.

The file also imports MonoMod.Utils. None of the code I'm touching uses it, so I plan to drop the import. Before that, I should confirm that nothing else in the file depends on a type from that namespace, or the build breaks the other way.

The same gap appears in sibling hook files. EngagedUserPanel, BetaEndPrompt, ShadowGateColliderControl and Grass all have events but no orig_/hook_ delegates. They need the same treatment: delegates for Awake, the constructor, Start, and their specific methods such as OnDestroy, UpdateContent, BeginEnd, Update, FixedUpdate and Setup. One of them imports Modding and another imports MonoMod.Utils without apparently using either, so those imports probably go as well. Further files likely follow the pattern, and I should sweep for any event whose hook type is still undeclared.

For testing, the first bar is that the project compiles with these classes included. Beyond that, a test should subscribe a handler to On.MenuStyles.SetStyle, or to the CameraCurves constructor. It should confirm the handler runs when the game method runs and receives the right arguments, and that calling orig still executes the original behavior. It should also check that unsubscribing through the remove accessor actually detaches the hook. A smaller check is that the constructor hooks on the three nested levels stay independent, so hooking one doesn't fire the others.